The prestress object exposes its type through an opaque field named `a`, and steel beams use a mix of `a`, `IsInternal` and `BM`. This makes the tension and capacity logic hard to read and review. The fields should have descriptive names that are used consistently across the analysis, report and pile code.

In this block, a secondary rebar's Tension is set from `section.Prestress.a`. When `a` is 1, Tension is `BinaryResources.GetDouble(58)` times the bar's Weight. When `a` equals `BinaryResources.GetInt(3)`, the multiplier is `GetDouble(2)`. Otherwise the bar keeps whatever Tension it already had. Nothing in the name `a` says it holds a prestress type, and the sibling branches elsewhere compare the same field against `GetInt(0)` as well as the literal 1. That makes the intent hard to confirm. I'm renaming the field to `PrestressType` on the prestress class, and on steel beams I'm settling `a`/`IsInternal` on `IsInterior` and `BM` on `SteelSection`.

The rename has to reach every reader in the same change, or the build breaks. That covers the other SectionAnalysis files, Reports, MOD_PileSettlementAnalysis and ConcreteRecSec. I'll keep the comparisons and constants exactly as they are, so the numeric behaviour doesn't change, including the fall-through case that leaves Tension untouched. I won't change the literal 1 to `GetInt(0)` here, because that would change semantics and belongs in a separate change. A test should pin down Tension for type 1, for `GetInt(3)`, and for an unmatched type, before and after the rename.